The lookup tables that `cube` builds during initialization mix named element identifiers with bare numbers. Block, pass, the three ice sizes, rain drop, the two rainbow variants, the eight jelly colours and the green jelly line cracker are written as raw integers such as -2, -5, 8 or 21, while neighbouring entries use the named identifiers. This makes the tables hard to read and easy to break: if an identifier's value ever changes, these entries silently stop matching. Every entry should refer to the element by name, with no change to what the tables contain.

Several tables in `cube` are built from integer literals. `index_data2ele` maps -2 through -6 and -7 to element indices 0–4 and 12. A second dictionary maps -8 and -9 to 3 and 4. `jellyLineCrackerIndexes` starts with a literal 21, followed by `this.constI_jellyCracker_blue`, yellow and pink. The chain-to-jelly map sends each `constI_jellyChain_*` colour to the numbers 1 to 8. The ice degradation entries map -6 to -5 and -5 to -4. Two string-list dictionaries key their jelly entries by 1 to 8 and their ice, rainbow and rain-drop entries by -4, -8 and -7. Anyone reading these has to know by heart that 3 is yellow jelly or that -6 is large ice.

The root problem is inconsistency, not wrong values. The numbers already have names on `cube`: `constI_block`, `constI_pass`, `constI_ele_ice`, `constI_ele_ice_middle`, `constI_ele_ice_large`, `constI_ele_rainDrop`, `constI_ele_rainbow4`, `constI_ele_rainbow6`, `constI_jellyCracker_green`, and `constI_jelly_green` through `constI_jelly_red`. The literals are just copies of those values. If an identifier is ever renumbered, the named entries follow and the literal ones do not.

I'll replace each literal with its identifier, accessed through the type as `cube.constI_…`, because these are static members rather than instance fields. The entries that already read `this.constI_jellyChain_*` or `this.constI_jellyCracker_blue` stay as they are. Converting those would mean changing their declarations, which is a wider change than this cleanup needs. I'm also not introducing an enum or restructuring the tables. That would ripple through every consumer of these dictionaries, and the goal here is readability with zero behavioural change.

The risk is an identifier whose value doesn't match the literal it replaces. Before editing, I need to confirm the declared values against each literal:
- block -2, pass -3, ice -4, ice middle -5, ice large -6, rain drop -7, rainbow4 -8, rainbow6 -9
- green jelly cracker 21
- jelly green to red 1 to 8

Keys and values both matter. The chain map and the ice degradation map use the identifiers on the value side too, so a mismatch there would corrupt results silently rather than crash. On the key side, a wrong value could collide with another key in a collection initializer, which throws at startup. A collision would at least be loud.

Beyond those declarations, nothing else should need editing. The dictionary and list types stay the same, and no caller sees a different shape. I'll scan the rest of the class for other places that still use these same literals as element identifiers. The change is a good point to settle on names, though I'll keep this one limited to these initializers. Literals that are genuine indices, such as the 0–12 values in `index_data2ele`, stay numeric, because they are positions and not element identifiers.

A test should pin the contents of every affected collection after initialization:
- `index_data2ele` and the rainbow dictionary: their key-to-index pairs.
- `jellyLineCrackerIndexes`: the order of its entries.
- Chain-to-jelly and ice degradation maps: each key-to-value pair.
- The two string-list dictionaries: their key sets.

Comparing against the current literal-based output, with identical results expected, proves the substitution is exact. The same test would catch any future renumbering that leaves these tables out of step.